Font style and underline values in the Excel sheet reader are built from bare numbers: 1 for bold, 2 for italic, 4 for strikeout, 8 and 0x10 for super- and subscript, and 2 for double underline. The renderers elsewhere (PDF output, screen drawing, header/footer parsing, and the report-frame switch) do the same. Nothing ties the reader's bits to what the drawing code checks, so a mismatch would be easy to introduce and hard to spot. Please make these places use the library's named definitions, with no change in behaviour. Also drop the now-unneeded imports and the duplicate xlsx flag in the reader.

Today ReadSheet works out whether the workbook is xlsx twice. It has a local `xlsx` and the field `isXlsx`, which is assigned from it. The local is then used for the theme lookup and for the default column width test. The font conversion builds `fontStyle` by OR-ing 1, 2, 4, 8 or 0x10. It sets `fontULine` to 2 for Double or DoubleAccounting underline, 0 for None, and 1 otherwise. The values are right, but they are magic numbers. The consumers decode them with the same literals, for example `style & 4` for strikeout and `uline == 2` for double underline.

The project already has named enums, `Define.FontStyle` and `Define.UnderLine`, plus a `ReportFrame` with Show and Hide. I'll OR the enum members together and cast the result to int once, because `fontStyle` and `fontULine` stay int fields. Changing the field types would touch serialization and every consumer, which is more than this cleanup needs. I have to keep the member values exactly equal to the literals: Bold 1, Italic 2, StrikeOut 4, Superscript 8, Subscript 0x10, DoubleUnderLine 2. I should confirm that in the enum definitions before relying on them. The `style & 3` mask in the renderers assumes Bold and Italic map directly onto the System.Drawing and XFontStyle bits, so I'll leave that mask alone. Only the strikeout test moves to the named value.

For the redundant flag, I'll assign `isXlsx = book is XSSFWorkbook` directly and use it for the theme and column-width checks. This is fine because it is set at the top of ReadSheet before either read. The `JalvoRia.VBReport.Drawing` using and the `Dml` alias look unused in this file now, and I'll remove them. If the build complains, that tells me otherwise.

The other places need the same treatment. The PDF font builder uses the strikeout and double-underline constants. The GDI font cache uses the StrikeOut value. The header/footer parser composes Bold and Italic from the enum. The `ShowReportFrame` default becomes `ReportFrame.Show`, and the frame checks in the PDF and WPF paths compare against `ReportFrame.Hide`. That relies on Hide being 0 and Show being 1, which matches the existing doc comment. I'll check the enum.

A test should read a workbook that has bold, italic, strikeout, superscript, subscript, and single, double and double-accounting underlines. It should assert that the integer `fontStyle` and `fontULine` values are unchanged. It should also confirm that xlsx theme colours and default column width still resolve, and that `.xls` still works with a null theme.